The store tests build their own copy of the gameplay assistant area: a hand-made free-assistant prefab, the two PanelGamePlay masks, and a slot object spelled "AssistanSlot". This duplicates setup the shared play-layout test helpers already provide, and the misspelled name no longer matches what the game expects. The tests should use the shared assistant-area layout so they match the real scene, and should find the slot under its correct name "AssistantSlot".

Today the UI setup helper in StoreTests builds an AssistantFree prefab by hand. It has HealthUI/Fill, HealthUI/TextHealth, ButtonWork, ButtonPause, an Animator, and id 1002. Then, inside Engine.Build, it creates PanelGamePlay1/Mask and PanelGamePlay2/Mask and an AssistanSlot component on an object named "AssistanSlot" whose assistantPrefabs holds that prefab. The free-assistant test later looks the slot up by that misspelled name. So the tests carry a private copy of the assistant area that can drift from the real layout, and they keep the old spelling alive.

I want to drop the local copy and call the shared PlayLayout helpers instead. PlayLayout.Assistant<AssistantFree>(1002) should give me the prefab, and PlayLayout.AssistantArea should build the slot. It probably builds the masks too, which is why I can stop creating them here. I still need to confirm that AssistantArea creates the object named "AssistantSlot" and both Mask children, and that it runs its own build step. I'm calling it after Engine.Build, so I also have to check that nothing in PanelLeftUI or the straw and cutting-board setup needs the slot to exist during that earlier build.

The only other place that uses the slot name is the lookup in the free-assistant test, and it becomes GameObject.Find("AssistantSlot"). The existing assertions should stay as they are and now hold against the shared layout. After BuyFreeAssistant(1002) and one Engine.Step, the AssistantFree under the slot should show "04:59" in HealthUI/TextHealth. The coin and paper-money checks, (20, 38) just before that purchase, should be unaffected.